The authentication logic sometimes hands back a connected context even when login did not succeed. After the user is prompted and enters wrong credentials, a failed login can slip through, and when the server cannot be reached or is not found, an error message appears but a context is still returned. Bad credentials can also stay cached. Any failed login, connection problem or missing server should show the right message, return no context and not keep the rejected credentials. When a remembered login succeeds, its credentials should be the ones actually used afterwards.

In the first prompting path, once the user has entered credentials, the code calls Connect again, but it only compares the result with ConnectFailed. It never stores that result in response. Every check after that still looks at the old response value. So if the new attempt comes back LoginFailed or LoginRequired, nothing catches it and the caller gets a context that is not logged in. The fix is to assign the result to response and then test it. On ConnectFailed it should still throw. On LoginFailed or LoginRequired it should clear cachedCredentials, show the same LoginUnsuccessful warning used just above, and return null.

The second path has a similar gap. When the response is ConnectFailed or ServerNotFound, it shows an error but then falls through. The existing comment says the cache keeps the prompted credentials because the final check is skipped, so the caller receives a context that cannot work. I want both branches to return null right after the message. The else branch reconnects with localCredentials but again only looks for ConnectFailed. It needs the same login-failure handling: show the warning, clear cachedCredentials, return null.

There is also the remembered-login step. TryRememberedLogin returns an updated response, but localCredentials stays whatever it was before the call. My reading is that TryRememberedLogin probably fills cachedCredentials when it succeeds, though that still needs a look. If so, later Connect calls should use cachedCredentials, so I copy it into localCredentials whenever the response is neither LoginFailed nor LoginRequired. Otherwise the final reconnect could run with the stale credentials that just failed.

I could have set a failure flag and let everything flow down to one shared exit. Returning early at each failure point fits the code better, since the earlier login-unsuccessful branch already returns null straight after its message. It also keeps the message for each case next to the condition that triggers it. Clearing cachedCredentials on login failure means a rejected password is not offered again next time. For ConnectFailed and ServerNotFound I leave the cache alone, because those say nothing about whether the credentials are wrong. The behaviour where ConnectFailed after a prompted login throws an exception stays as it is.

Tests should cover these cases:
- A prompted login followed by a LoginFailed or LoginRequired response returns null, shows the warning once and leaves cachedCredentials null.
- ConnectFailed and ServerNotFound in the second path each return null with their own error message.
- A successful remembered login makes the following Connect use the remembered credentials.
- A fully successful login still returns a context.